When the player walks onto sloped ground, it does not reliably stay grounded. Walking uphill or back downhill can drop it out of its normal ground state for a frame. Movement should follow the slope so the player stays in its grounded state the whole time, and the direction of motion along the ground should match the slope's angle.

The existing player test only covers flat ground: holding Horizontal moves the player to -5.5 on x, and the Speed parameter drops back to 0 after release. My guess is that the controller still treats ground as horizontal, or checks for ground in a way that fails on an incline. Going down a slope, the player probably separates from the surface for a frame and counts as airborne. I want the movement direction to come from the surface under the player, so a sloped edge collider on the Ground layer drives motion along its own tangent. Pinning the player to the ground with a stronger downward push might also work, but it would not give a correct ground direction.

For the test, I place an EdgeCollider2D on the Ground layer running from (-11, 1.5) to (-7, -0.5). That line drops 2 over 4, so its normalized direction has a y of about -0.447. The player walks left up the slope for 40 frames, then right back down for 20. Every frame it must remain a PlayerStateBase, and at frame 39, while it is on the incline, the ground direction's y must equal -0.447. Other tests that walk the player around, such as the basket and mask ones, may need their positions or forces adjusted once movement changes.